The attention marker mesh setup can throw an index or null reference error when the target's position or scale array is missing or has fewer than nine entries. It should skip applying the position and scale in that case instead of failing partway through setup.

Right now the code checks only that attentionMarkerTarget.amPosition is non-null before setting the position from index 8. The brace-less if covers just that one line, so the localScale assignment from amScale[8] always runs, whatever the indentation suggests. If amScale is null, or either array has eight or fewer entries, this throws. The comment above already states that index 8 is read from both arrays, so the guard has to match that. I'm checking that both arrays are non-null and have a Length greater than 8, and wrapping both assignments in one braced block. That way position and scale are applied together or not at all, and a half-applied transform can't happen.

Any single failing condition skips both assignments. MarkerTransform.GetChild(8) still runs unguarded, as the comment's child-list requirement notes. It probably needs a separate look. Tests should cover a null amScale, arrays of length 8 and 9, and a non-null amPosition with a short amScale.